The command parser in the memory cache protocol has misleading local variable names. In the SLABS parser, the subcommand is held in a variable called `lruCommand`, which looks copied from the LRU parser. In the Bramezo parser, the command name sits in a variable called `key`, while the real cache key sits in `keyValue`. This makes the code easy to misread. The names should say what the values hold. Parsing behaviour must not change.

`ParseSlabsCommand` reads `parts[1]` into `lruCommand`, switches on it, and in the default branch builds the UnsupportedCommand text from `parts[0]` plus that value. The name is probably left over from copying the LRU parsing code. It suggests LRU handling in a method that only deals with SLABS subcommands like "automove". `ParseBramezoCommand` is more confusing. It reads `parts[0]`, the command word such as "bramezo_setmany" or "bramezo_syncadd", into a variable named `key`. Then, inside the syncadd case, it reads the actual cache key from `parts[1]` into `keyValue` and assigns it to `Key`. A reader naturally assumes `key` is the cache key.

The fix is purely naming. I will rename `lruCommand` to `slabsCommand`, both in the switch and in the unsupported-command message. In the Bramezo parser, `key` becomes `commandName`, which frees `key` for the cache key that `keyValue` held, so the assignment reads `Key = key`. The switch case blocks share one scope, so I need to check that no other case in that method already declares a local called `key`. A clash would stop the code compiling. Nothing outside these two methods refers to these locals, so no other file needs to change.

Behaviour should be identical. The same indices, error messages, and types are read, and the same objects are built. Existing parser tests should pass unchanged. A useful check is one test for `bramezo_syncadd` that confirms `Key` comes from the second token, and one for an unknown SLABS subcommand that confirms the "slabs <sub>" unsupported text.